The LED array service now has a row-of-LEDs type, a state that holds a list of those rows, and a request that sets a single LED. The generated proxy does not have them yet. Clients that talk to the service through the proxy cannot read the array state, send a row of LEDs, or switch one LED on or off. The proxy needs matching types, and the transforms between proxy and service need to round-trip them. Rows must deep-copy and cross the wire unchanged, including null rows, null LED lists and null entries inside a row.

Today the proxy namespace has the `LED` type, which can clone itself and read and write itself with a binary reader and writer. The service side now also declares `LEDVector` (a `List<LED>` named `LEDVec`), `LedarrayState` (a `List<LEDVector>` named `LEDs`) and `SetSingleRequest` (an `int Which` and a `bool State`). None of these has a proxy counterpart. The tests I want to pass build `Proxy.LEDVector`, `Proxy.LedarrayState` and `Proxy.SetSingleRequest`, so I need to add all three to the proxy file. Their namespaces and data-member names must match the service types so that conversion and XML serialization line up.

`LEDVector` is the one that carries real weight, because it travels inside the vector-setting request. The wire test sends that request across with a vector in it. I am making it `ICloneable` and `IDssSerializable`, like `LED`. `Clone` builds a new list and clones each `LED` that is not null, adding null for entries that are null. A shallow list copy would be simpler, but then a clone would share `LED` instances with the original, and later edits on either side would leak across. `CopyTo` checks that the target is an `LEDVector` and then assigns it the `LEDVec` of a fresh clone, so the target never aliases my list. If the source list is null, the clone's list stays null as well.

For the binary form, I first write one presence byte for the whole list: zero means null, and the method returns right away. Otherwise I write the count as an `Int32`, then for each entry a presence byte followed by the `LED`'s own serialization when the entry is not null. `Deserialize` mirrors this. It reads the presence byte, and only when that byte is non-zero does it read the count and build a new list. For each entry it adds null or a freshly deserialized `LED`. This keeps three cases apart: a null list, an empty list, and a list with null holes. A count-only format would blur those cases. When the presence byte is zero, `Deserialize` leaves `LEDVec` as it was, which is null on a freshly constructed instance.

`LedarrayState` and `SetSingleRequest` I keep as plain `DataContract` classes with `DataMember` properties. `SetSingleRequest` also carries `DataMemberConstructor`, mirroring the service declaration. Whether they also need clone or binary support depends on how they are used over the wire. That still needs a look, but none of the tests here require it.

Outside this file, the transform class the tests call through `Host.Convert` has to learn these types in both directions. It must preserve null rows, a row whose `LEDVec` is null, and null `LED` entries inside a row. The existing `LED` transform probably already covers `HardwareIdentifier`, `State` and `TimeStamp`, but I should confirm that it keeps the timestamp intact.

Tests should pin down several things. A state with rows `{ null, vector, empty vector }` must convert to the service and back, with the null row in place, the null `LEDVec` on the empty vector, the null hole in the middle of the row, and the correct identifiers, states and timestamps. A default `LedarrayState` must convert with `LEDs` still null, and a default vector request must convert with its vector still null. `SetSingleRequest` must convert both ways with `Which` and `State` intact. Finally, a vector request carrying a vector must survive a binary wire round trip.